CheckSafeDistance wrongly reports two positions as far apart when they are offset diagonally. For example, a point about 420 m away is treated as beyond a 500 m limit. Nearby diagonal positions should be judged by their real distance, so the proximity check gives correct answers.

Before the great-circle calculation, CheckSafeDistance runs a cheap pre-check. It adds the absolute latitude difference _dy to the absolute longitude difference _dx and returns true when that sum exceeds limit. Adding the two axes gives a Manhattan-style figure, which is larger than the straight-line separation. A point 0.003° north and 0.003° east gives a sum of 0.006, which is over the 0.005 used for 500 m. So it is marked far apart even though its actual distance is only about 420 m. Longitude degrees also shrink with latitude, so the raw _dx overstates east-west distance away from the equator.

I want the shortcut to fire only when a single axis already proves the points are too far apart. That means _dy alone exceeding limit, or _dx scaled by Math.Cos(Rad(pos0.weidu)) exceeding limit. Both are lower bounds on the true separation, so anything closer falls through to the exact distance. I need to confirm that Rad converts degrees to radians. I should also check how callers derive the degree-valued limit from metres. The test should cover the diagonal point at 116.003/39.003. It should pin GetDistance to roughly 400–450 m and check that CheckSafeDistance returns false for 500. The existing north/near cases should keep passing.